The tests run as though the device has no Alipay or WeChat client. Paying always falls back to the Alipay web page or an alert, and sharing always toasts that WeChat is missing. So the client paths for paying and sharing are never exercised. Each test should start on a device that has its real share and wallet clients, with both wallets answering unpaid by default. A test that needs to can remove the clients or make a payment succeed.

AppFixture's constructor resets process-wide state before initialising Setup. It already clears Config.LoginUserId, because this process carries the last test's user into the next one. The installed-package list on the fake PackageManager and the pay answers from PayTask and WXAPIFactory are static too. Tests now change them: they clear OtherPackages to simulate a device without clients, and they set PayTask.AnswerPaid to true to get a successful payment. If nothing resets them, a test that clears the packages would leave the next test with no clients, depending on run order.

So I capture the original package list once, in a static read-only array, before any test can clear it. In each fixture I then clear OtherPackages and refill it from that snapshot, and I set both AnswerPaid flags back to false. I refill the existing list instead of replacing it, because other code probably holds that list. Unpaid is the default so the tests that expect a failed payment stay stable. The tests should pin down three things: Alipay paid through the client, WeChat answering unpaid through the pay entry screen, and the fallback paths once the clients are cleared.